The test project cannot reach the copy/move processor's internal members, such as its internal run and helpers like the item-transaction checks. Tests can only go through the public entry points. The test assembly, AldaTec.Tests, should be able to call these internals directly so the core copy, move, export and import logic can be tested on its own.

Right now the assembly's attributes only set things like ComVisible(false) and the typelib Guid, so everything marked internal stays hidden from outside the assembly. The processor's internal run is out of reach for tests, and so are new internal helpers such as HasItems on the item transaction. Making those members public would widen the SharePoint-facing API just for tests. Adding InternalsVisibleTo for "AldaTec.Tests" keeps the public surface as it is and still gives the tests what they need.

The name has to match the test assembly's name exactly. If this assembly is strong-named, which is probably the case for something deployed into SharePoint, the attribute may also need the test assembly's public key, so the build settings need a look. The test project also has to follow the namespace move from AldaTec.CopyMove.SoapServer to AldaTec.CopyMove. A test should call the internal run on a simple transaction and check the returned CopyMoveResult, including its ErrorCode and counts.